GIUStatus still initialises its SBAS and PRN fields with enum names from the old enum set: E_SBASSystem.other and the misspelled E_NovatelPRN.Unkwnown_0. Other code now checks against E_NovatelPRN.Any where it used to check AllPRN, so the model's defaults no longer line up with the rest of the project. GIUStatus should start with the current "unknown" and "any" values. The class should also accept members declared elsewhere, and it should carry no unused imports.

GIUStatus sets several defaults. UpdatingSBASSystemType and the stored SBASSystem property both start at E_SBASSystem.other. UpdatingSBASPRN and UpdatingTrackSVPRN both start at E_NovatelPRN.Unkwnown_0. The view model that builds the track-SV condition title now tests UpdatingTrackSVPRN against E_NovatelPRN.Any, not AllPRN, so the enums have been reworked. The old names are probably gone or no longer mean what the model expects. I will point the defaults at E_SBASSystem.Unknown and E_NovatelPRN.Any rather than keep or alias the old member names. That keeps one vocabulary across the model and the UI.

Using Any for UpdatingTrackSVPRN changes more than the name. A fresh GIUStatus now equals the value the view model treats as "all PRN", so an untouched status probably produces the "All PRN for … Set Condition" title. I need to check that this is the intended starting state, and that SBASprn's stored byte default still agrees with E_NovatelPRN.Any. The doc comment on SBASSystem and SBASprn still describes the defaults as "other and 0", so it needs a look. I also need to check that any persisted rows or JSON holding the old numeric values still map to sensible members.

I'll make the class partial so its members can be spread over more than one file without touching the base. It still derives from BaseObjectNonActive, which now sits in its own file with the Guid key and the audit fields. The Fentenor.Extensions import serves nothing here, so it can go. A test should construct GIUStatus and check that SBASSystem and UpdatingSBASSystemType are Unknown and that both PRN fields are Any. It should also check that a serialize/deserialize round trip keeps those values.